Two calls to AppendPropertyNameAndValue in the journal-item property loop wrap their value argument in an explicit (Object) cast. The casts add noise and make the code harder to read. The calls should read plainly and behave exactly as before.

In the date-time milliseconds branch, the value is `Convert.ToString(dateTimemillisecs)`, and it is wrapped in `(Object)(...)` before being passed to `objMethods.AppendPropertyNameAndValue`. The `isCustomValue` path does the same with `propValue`. If the parameter is typed object, the conversion to object happens implicitly, so the explicit casts do nothing except clutter the calls. I'll drop them and pass the expressions directly.

The one real risk is overload resolution. If `AppendPropertyNameAndValue` has a string-typed overload as well as an object one, removing the cast on the `Convert.ToString` result could route the call to a different overload. I still need to check the method's signatures to rule that out. The type of `propValue` also needs a look for the same reason. The null check on `dateTimemillisecs` stays as it is. A test should confirm that the text appended to `sb` for a date-time field and for a custom value is unchanged.